When a match starts, the themed background is only the flat backdrop mesh. The trees that sway behind the level and the Tootmore, the three-headed watcher that pulls a face when someone scores a kill, never appear. Their behaviours, the tree animator randomiser and the head blendshape controllers, are never started in a running match. Each theme's background should include a row of swaying trees and the Tootmore. On a kill, with some chance, one head should blend its face in, hold it briefly, then blend it out. The background should look and react the way the game intends.

Right now `theme(name)` builds the background as a single "Backdrop" mesh child set 40 units back, then puts the whole thing on the BACKGROUND_OBJECTS layer. Nothing else is attached. Behaviours such as TreeRandAnimator and TootmoreBlendshapeController only ever run when something places them in the hierarchy, and this builder never does. So in a match they simply don't exist: no tree sways and no head reacts to a kill.

I'll add two small helpers, called from `theme` before the layer is set so that the new children land on the background layer too. `backgroundTrees` places four trees along the backdrop at a fixed spacing, with x running from -30 upward in steps of 20. Each tree gets a mesh child, an Animator and TreeRandAnimator. TreeRandAnimator probably sets a random "Blend" parameter at Start, so the Animator has to exist on the same object first. The trees share one mesh and one material per theme, named after the theme, following the pattern the backdrop already uses.

`tootmore` builds a body and three heads. Each head's model carries a SkinnedMeshRenderer, because the controller drives a blendshape weight and a plain MeshRenderer has no blendshapes. Each head also gets HeadBlendshapeController with `_blendShapeIndex` set to 0. The parent gets TootmoreBlendshapeController with `_onDeathTriggerChange` 0.3, `_interpolationDuration` 0.25 and `_activatedDuration` 1.5, all set through Fields.Set since they are private serialized fields. I could put these values in a prefab, but the builder already wires serialized fields this way, so I'll stay consistent with it. The body and head meshes are shared across themes, and the material is per theme.

A few points need care. The controller probably finds its heads through its children, so the heads have to sit under the Tootmore object and not directly under the background. The trigger chance is random, so a test should force `_onDeathTriggerChange` to 1. The timings have to fit together: with 0.25 to blend in, the weight should be at 100 by 0.5 seconds after the kill. With 1.5 to hold plus 0.25 to blend out, it should be back to 0 within another 1.5 seconds, since 0.5 + 1.5 = 2.0 and the hold ends at 1.75 and the blend-out at 2.0. The resource names for the tree and Tootmore meshes and materials still need checking against what the loader actually provides.

For tests, one quick-start match should assert three things. Every TreeRandAnimator's Animator has a "Blend=" parameter. After a forced kill, exactly one head reaches weight 100, and later all heads return to 0. No engine errors are logged throughout, which also catches a missing mesh or material.